The forge panel's equipment bag is wrong. For a given slot index it lists items by comparing equip position against index plus one, and it includes items that are not equipment at all. The spawned item entries also never get their item data. Each slot should list only equipment for that exact position, and each entry should display its item.

Right now the filter in UIForgePanel keeps any item whose GetEquipPos() equals index + 1. The off-by-one probably comes from an older numbering of equip positions. It doesn't look at GetItemType() at all, so a non-equipment item whose position value happens to match can end up in the list. I want the filter to require ItemType.EQUIP and to compare GetEquipPos() directly against index. That assumes equip positions are now zero-based to match the panel's index. I still need to check that against how positions are assigned where items are created.

In the loop that builds the list, each EquipmentItem is instantiated and its Btn is wired up, but nothing passes it the data. I'll call itemScript.Init(infos[i], i) so the entry knows its ItemInfo and its slot order. I need to confirm that EquipmentItem exposes an Init with that signature. I also need to confirm that the loop count stays within infos. A test should check that, for a given index, only EQUIP items with that exact position show up, and that each entry is initialized with the matching info.